The method in the maths report screen that picks which character to suggest unlocking is named as if it picks a random character, and it reads as if it returns an unlocked one. In fact it walks a fixed per-character order and returns the first character that is still locked. Its doc comment even has to warn readers about this. Please rename it and clean up its wording so the name says what it really does. Behaviour must stay exactly the same.

Right now `getRandomUnlockedCharacterWithCharacterAsSeed` switches on the current character to build a fixed `List<string>`. It then returns the first entry for which `PlayerData.getCharacterUnlocked` is false, or `string.Empty` if every entry is unlocked or the character is unknown. Nothing is random, and the "character as seed" idea only means the list depends on the current character. "Unlocked" is backwards, because it returns a locked one. The summary comment opens with "Despite the name…" to make up for this. I'll rename the method to `getNextLockedCharacter` and update the one call site that sets `characterToBeUnlocked`. I'll drop the "despite the name" apology from the summary, realign the trailing comments, and rename the loop variable `character2` to `candidate` so it reads plainly next to the `character` parameter.

The method is public, so other callers might use the old name. The call site in this file is the only one I'm updating, so I still need to search the project for other references before renaming, or they will fail to compile. The lists and the early-return logic stay as they are, so behaviour doesn't change. A test would pin that for a known character the first locked entry in its list comes back, and that an unknown or fully unlocked character gives an empty string.